The NPC spell AI's line-of-sight condition treats a target standing behind a wall as visible, so the NPC picks and casts spells straight through solid geometry. A solid, non-trigger obstacle between caster and target should block the check, while the target's own colliders and triggers should not.

Right now the condition casts and gets an array of hits, returning false only when the array is empty. It then walks every hit looking for an EntityHitBox that belongs to the target. Any hit without an EntityHitBox is skipped with continue, so a wall in the way is ignored and the check goes on to find the target behind it. The order of hits isn't sorted by distance either, so I can't use "what did the ray reach first" without sorting. I'll sort hitInformation by distance first. Then a non-hitbox collider ends the check with false, unless it is a trigger or part of the target's hierarchy (either one a child of the other). That way volume triggers and the target's own extra colliders don't count as walls.

The rest of the hitbox handling stays as it is. I'd rather not add a separate occluder raycast or a layer mask, because I'd have to keep that in sync with the scene's layers. The test should place a BoxCollider wall between the NPC and a target standing still in range, tick for a while, and assert nothing is cast. Then it disables the wall, moves the target a step, and checks that firing resumes.